The invoice form and the forms that share its pricing and posting code are hard to read and review because several settings and helper methods they rely on have short, meaningless names. Examples are the decimal places used for rounding prices and line totals, the local-currency value, the default line rate and its type, the posting mode, the logged-in user id, and a few calculator and document-builder calls. I want these to carry names that say what they are, consistently wherever they are used. Behaviour must not change, so that later fixes to pricing and posting can be reviewed with confidence.

Today InvoiceForm calls on AppSettings members such as aohd, aogz, aoho, aomh, aoop and aoik, and on calculator and builder methods such as ure, urf, avgg and ajzj. The logic around them is clear enough. aohd is the number of decimals passed to Math.Round for both the unit price and the line total (price less the discount percentage, times quantity). aogz is compared with the tax combo text to disable the net amount editor. aoho and aomh are the fallback rate and rate type when no costing method matches. aoop selects the Perpetual, Periodic, Standard or Immediate posting path. aoik is the user id written into audit records and saved documents. The names themselves say none of this, so every reader has to work it out again from the context.

The need is purely about readability. I intend to give each member a descriptive name that matches how it is used: PriceRoundingDecimals, LocalCurrency, DefaultLineRate, DefaultLineRateType, DocumentPostingMode and LoggedInUserId. For the methods, the two-argument lookup with an out parameter becomes LookupRateFromText, urf becomes RemovePaymentEntries, avgg becomes GetDocumentState, and ajzj becomes WriteHeader. The comments that mention the old names, like the payment-rounding comment in the other InvoiceForm part, should follow the new names.

I am renaming the declarations outright rather than adding wrapper properties or aliases beside the old names. Aliases would leave two spellings in use and let the old names creep back in. The same members appear in EntryEditForm5, AccrualForm2 and the other InvoiceForm part, so the renames have to land there in the same step. The declarations in AppSettings, the calculator classes and the document builder must change too. Other callers beyond those files probably exist and still need a search. The access checker's arqd call, renamed to IsModuleOpen, and the parameterless urd, renamed to GetDatabaseTime, belong to the same cleanup.

The delicate part is overloads. ure and urd each exist in more than one shape on the balance calculator. Only the ure(string, out string) overload is the rate lookup I am renaming. The ure(code, branch, ref writer) call in the save sequence, and the five-argument urd call in the perpetual branch of the delete loop, are different operations, and I leave them as they are for now. A blanket search-and-replace on "ure" or "urd" would break them or give them misleading names, so I rename by symbol, overload by overload. I also keep the names StringTable.ains and ValueConverter as they are. The encoded string keys stay exactly as written.

Nothing about behaviour should move. The rounding is still applied to the price before the line total is computed, and the status check still blocks the save on a result of 2 unless the unit has the special value. The order of writes in the save transaction is the same: header, then perpetual postings, the two balance calls, stock, and progress at 50. The Perpetual and Periodic branches in the delete loop keep the same conditions and the negated quantities.

For verification, the project has to compile with no remaining references to the old member names. A test should still pin down the rounding behaviour. With two decimals, a price of 50, a discount of 10 percent and a quantity of 3 should give a line total of 135. The net amount editor should be disabled when the combo shows the local currency. The fallback rate and type should be used when no costing method matches. A save in Perpetual mode should still issue the header, posting, balance and stock writes in the same order inside one commit.